The fluid dock's detail panel has its visibility backwards. It hides when the actor walks up to the dock and shows once the actor is far away. The details should show only while the actor is near the dock, within 100 units, and hide once the actor moves farther off.

In Dock_Fluid, the setup code clears _showDetails, then sets showDetails to true so the setter fires SetActiveRecursively on detailsContainer, and then starts _DetailUpdate. That coroutine computes _distance with Vector3.Distance between Actor.Position_2D and _position, and then assigns showDetails = _distance > 100. The comparison is inverted. The panel stays visible only when the actor is more than 100 units away, which is the opposite of a proximity display. The comment above the initial assignment repeats the same wrong wording.

The fix is to flip the comparison to less than 100 and correct the comment to match. I keep the strict comparison, so at exactly 100 units the details are hidden. That boundary is worth pinning in a test along with the two basic cases: an actor at distance 50 shows details, and one at 150 hides them. Because the setter probably toggles only on change, moving back and forth across the threshold should toggle detailsContainer cleanly.